The financial monitoring reporting periods entity no longer builds against the current entity framework API, which has renamed its factory, lookup, field-calculation, default-value and command-registration members. The entity should work again on the current API and keep its behaviour: loaded and blank records still come back as this type, PaymentSourceString still shows the caption of the chosen payment source (or nothing when none is set), new periods still start with status 0 and the synced creation time, and the grid popup still offers the same status commands for each status and user situation.

Today the periods entity overrides CreateFromData and CreateBlank, calls CreateEntity and FindEntity on a supplied context, and overrides LoadFieldValue to compute PaymentSourceString. It reads status with GetValue(), seeds defaults with SetInitialValue, calls CurrentUserAccount() as a method, and registers commands through AddModuleCommand or AddCommand. The other entities moving with it now override CreateInstance, CreateEmpty, InitializeDefaults and CalculateParameter. The month value entity also sets defaults on fields through SetDefaultValue. So this class's overrides no longer match anything in the base class, and its calls point at members that are gone. I am renaming it onto the same surface rather than adding adapters, because the sibling classes already do it this way.

The factory overrides are simple renames. CreateFromData becomes CreateInstance and CreateBlank becomes CreateEmpty. CreateEmpty still uses GetDataName(), so a record built through the protected name constructor keeps its own data name. In the static helpers, only the context branch changes: it calls Create and Find on the context. The static EntityRecord.Create and EntityRecord.Find paths stay as they are.

The computed field needs the most care. LoadFieldValue becomes CalculateParameter. The descriptor cast goes to Contracts.IMonthValue, and I compare its Name property instead of calling GetName(). The lookup object from CreateByPath on FIES.PAY_LIST_ITEM is now a DataObjects.FieldDefinition, not the old pay list item record type. The caption comes from GetValueCaption, and the payment source value is passed through AsInt(). The order stays the same: clear to null first, then set the caption only when the PaymentSource flags are not empty. That way an empty source still gives null and never a leftover value. Every other field still falls through to base.CalculateParameter.

In InitializeDefaults, status 0 and the synced time move to SetDefaultValue, and base.InitializeDefaults still runs afterwards. In DefineCommands, CurrentUserAccount becomes a property check. Each status comparison uses AsInt() against 0, 1 and 2, with the same captions and target statuses. With an account, the popup offers submit-for-review from 0 and return-to-open from 1. Without an account, it offers close from 0, confirm or reject from 1, and reopen from 2. When registering, the builder now has a single Add. The ModuleForm branch used to pass two extra null arguments, and I have no separate form to map them to, so both branches call Add. The branch on c stays in place, but it no longer changes anything. Whether module-form commands still show up where expected needs a look in the UI.

Other files move to the same API together. These include the period cache queries that now return lists of EntityRecord and the month value and cost entities. Any caller still using the old method names on this class, or passing a context to its Create/Find helpers, probably needs checking once the build runs.

Tests should pin down a few things. Create and Find, both with and without a context, should return a FinancialMonitoringReportingPeriodsEntity. A new record should have status 0 and a creation time set. PaymentSourceString should be null when PaymentSource is empty and should equal the field's value caption when it is set. For each combination of account presence and status 0, 1 and 2, the GridPopup context should produce exactly the expected command captions, and any other status should produce none.